The preset factory methods for the image editor's drawing tools each build their default settings in a local named `list`. It cover lines, rectangles, text, text bubbles, ellipses, polygons, numbering, highlighter, magnifying glass, free hand and braces. In the longer text and bubble builders, a reader has to scroll past font setup and try/catch blocks to learn what that list holds. I'd like the local to say that it is the set of presets being returned. The behaviour, the order and contents of presets, and the public method signatures must all stay exactly as they are.

Every preset factory in this class follows one of two shapes. The short ones (LinePresets, RectanglePresets, EllipsePresets, PolygonPresets, NumberingPresets, HighlighterPresets, MagnifyingGlassPresets, FreeHandPresets, BracePresets) declare a local with a collection expression and return it straight away. The longer text and text-bubble builders create a List with a capacity hint. They then build a TextSettings or TextBubbleSettings object, sometimes set its font inside a try/catch that swallows exceptions, add it, and repeat. In all of them the local is called `list`. That tells you the type but nothing about the role. In the text builder especially, the `list.Add(textSettings)` calls sit far apart with font handling in between, and "list" gives no hint of what is accumulating.

The same generic naming shows up in neighbouring code that is being cleaned up alongside this. Text layout code uses `list`, `num`, `num2`. The context menu handler uses `flag` and `flag2`. The originals-folder path helper uses `text2`, and the watermark helper uses another `list`. So this is part of a wider pass to give locals names that state intent, and I want this class to match. The name I'm choosing is `presets`, because each method's whole purpose is to produce the default presets for one tool. It also lines up with the method names, which all end in "Presets".

I considered renaming further. The SameSettings extension methods take `list1` and `list2`. Those are genuinely symmetric comparison parameters, and renaming parameters of public extension methods risks callers that use named arguments, so I'm leaving them alone. I also considered collapsing the text and bubble builders into collection expressions like the short ones. That would mean restructuring around the try/catch font setup, which is more than a naming change and could alter how exceptions are handled. I'm keeping this strictly a rename of a local.

The capacity hints stay as they are. The comment already notes that the text builder's capacity of 4 is only a hint and that five presets get added. I'm not touching that or the bubble builder's capacity of 5. The local named `textSettings` in the text builder and `textBubbleSettings` in the bubble builder already read fine. The one risk is shadowing or a clash with an existing identifier called `presets` in any of these methods. From the method bodies, none of them declares one, so the rename should compile cleanly. I'll let the compiler confirm that.

Nothing outside these methods should need to change, because the local never escapes except as the return value. The return types and method names stay the same. I'll do each method's declaration, every Add call and the return together, so no stray `list` reference is left. That matters most in the text and bubble builders, which have five Add calls each plus the return.

Since behaviour must be identical, a test should pin down what each factory returns: the count of presets and their key properties in order. For example, the first line preset has ForeColor 255,43,105 and Thickness 4. The last rectangle preset is black with Filling 0.7. The text and bubble factories each return five entries. If such tests exist, they should pass unchanged. If not, a quick snapshot of counts and colours per factory is cheap insurance that the rename did not disturb any Add call.